When a new notification is shown while an earlier toast is still fading, the earlier fade finishing hides the new notification too early. Only the most recently started fade should be able to dismiss the toast, so every message stays up for its full display time.

Right now each call that starts the fade builds a new Storyboard and hooks FadeControl_Completed directly to its Completed event. If a second notification arrives before the first storyboard finishes, both storyboards stay live. The older one completes first and runs the completion handler, which probably hides or resets the control while the newer message is still meant to be visible. persistTime can also be zero, which makes the overlap window short but does not remove it.

I'll keep a field holding the storyboard most recently started. Each storyboard's Completed handler will check that it is still that one before calling FadeControl_Completed. The alternative, stopping or unhooking the previous storyboard, needs the earlier handler reference and the right target to stop. A simple identity check is easier to get right. A test should show two notifications in quick succession and assert that the control stays visible until the second fade ends.